In the wizard control, a page's SetActive handler runs before the page has ever been shown, so its Load event hasn't fired yet. Pages that rely on state set up in Load see it missing when SetActive runs, as in the new-product wizard. A page should be loaded before its SetActive handler runs, the way a property sheet creates a page before activating it.

When a page is activated, the control calls oPage.OnSetActive() and only makes the page visible afterwards. It first hides the old page, then sets oPage.Visible to true, then selects the page so its Enter event fills it in. For a page being shown for the first time, WinForms raises Load when it first becomes visible. So Load fires only after SetActive has already run, and handlers that depend on loaded state fail or see empty controls. I considered raising Load by hand, but making the page visible before calling OnSetActive is simpler and matches property-sheet order.

The veto path needs care. If OnSetActive returns false, the page must go back to its earlier visibility (bWasVisible, not simply false), and m_iActivePage is restored as it is now. The old page stays visible until the new page accepts, so there may briefly be two visible pages. That is acceptable because hiding the old page still happens right after. The focus and banner refresh are unchanged. A test should run a wizard whose pages read Load-initialized state in SetActive, such as the new-product wizard, and check that it steps through.